The fake transport that records the requests it is sent is a private class nested inside one test class. Other test classes need the same fake, and copying it into each would leave several definitions to keep in sync. There should be one definition that every test in the namespace can use.

Today `RecordingTransport` is a private class nested in this test class, next to `MemoryProvider`. It implements `ITransport`. `Send` enqueues each request into a `ConcurrentQueue<Request>` and answers null. `Receive` throws `NotSupportedException`, and the `Unauthorized` event does nothing. Because it is private and nested, no other test class can reach it. I could copy it into each test class, but those copies would drift apart. Instead I am moving it, unchanged, to a public top-level class in the shared test-helpers file, which already holds other fakes in the `TalkToSomeone.Tests` namespace. Since the namespace is the same, references here still resolve by the bare name, and nothing else in this file should need to change.

Once the class moves, the `System.Collections.Generic`, `System.Threading` and `Nine.Transport` usings here probably become unused. I need to confirm nothing else in this file relies on them before I drop them. `System.Collections.Concurrent` stays, since other code here still uses it. The shared file needs `using Nine.Transport`, and I should check that it already imports the generic, threading and concurrent namespaces. The tests that use the fake should compile and behave exactly as before, and that is the check that matters.